The admin page for adding a Chinese download category still uses the old, inconsistent names for request sources, required-field flags, data types, permission types, table actions and message icons. Sibling admin pages are being moved to one unified naming scheme, so this page falls out of step with them and probably no longer builds against the shared definitions. The page should use the same vocabulary as its siblings. It should keep behaving exactly as it does now: the same fields read, the same fields required, the same permission checks, the same insert and the same success message.

Today this page reads DownClassID from the query string with MethodType.Get and DataType.Int and marks it optional with IsNullType.YesEmpty. The back button carries PopedomType.List. Button1_Click checks PopedomType.Insert. It reads the form fields with MethodType.Post, requires ClassName and ClassDescp through IsNullType.No, and leaves ClassTpath and ClassKey optional through IsNullType.YesEmpty. It then inserts with DataTable_Action.insert and reports success with Icon_Type.pic_correct. Each of these names belongs to an older spelling family. The sibling pages use different spellings again: Del, del, edit, Viwe, OK, Str, Num, DataInt, and TemplateAttribute.NotNull for the required flag.

The cause is plain drift. Each page took its own names for the same ideas, and the shared enums now settle on one set: QueryString and Form for the request source, Int32 and String for the data type, Browse, Add, Edit and Delete for permissions, Insert, Update and Delete for table actions, Success for the icon, and DataRequired for the required flag. This page has to follow that set, or it stays the odd one out and probably breaks the build.

The fourth argument of Common.sink needs the most care. Some of the other pages pass bare 0 or 1 there, which suggests the parameter is an int. So I pass (int)DataRequired.Required or (int)DataRequired.NoRequired rather than the enum directly. I could just write 0 and 1 like some siblings do, but the named value says what it means, and the English others page already uses the cast form. I also considered keeping the old names as aliases in the enums. I'm rejecting that, because it keeps the very inconsistency this work is meant to remove.

The mapping has to be exact, or the behaviour shifts quietly. YesEmpty means the value may be empty, so it becomes NoRequired. IsNullType.No means empty is not allowed, so it becomes Required. ClassDescp must stay required even though ClassKey next to it is optional. The edit page passes 0 for its description, but that is no reason to change this one. DownClassID stays optional with its 255 length, and the field lengths of 50, 50, 500 and 500 stay as they are. List and Insert become Browse and Add, which matches how the other add pages treat their back buttons. It is still worth a look at the PopedomType definition to confirm that Browse and Add cover the same rights the old values did.

Nothing else in this file needs to move. The parent lookup through HFClassID, the ClassPath building, the ClassChildCount increment and the redirect URL all stay as written. The other admin pages are updated in the same sweep. I should search the project for any remaining uses of the old member names, such as Get, Post, IsNullType and pic_correct, so none are left behind.

A test should confirm that the page builds. It should confirm that opening it with a DownClassID in the query string still makes the back link point to AdminDownClass.aspx with that id. Submitting with an empty ClassName or ClassDescp should still be rejected, while an empty ClassTpath or ClassKey should be accepted. A valid submission should insert one row and raise the parent's child count by one. It should also show the success message with the new icon and redirect to the parent's list. Finally, a user without add rights on LJ0006 should still be blocked.